In the WangSan tab content, the fields and click handlers for the linked "独立" / "必须独立" toggles are named go0/go1, ut0/ut1 and Go0OnClick/Go1OnClick. The toggles actually sit under playway/3 and playway/4, and the neighbouring five-player toggles already use go5/ut5. The mismatch makes the file confusing to read, and it is easy to wire the wrong toggle when editing. Rename these members so each name matches the playway slot it controls, and leave behaviour exactly as it is.

Right now InitView looks up playway/3/MultipleSelection into go0 and playway/4/MultipleSelection into go1. It caches their UIToggle components as ut0 and ut1 and hooks Go0OnClick and Go1OnClick to their click events. The rule these handlers enforce is simple. When slot 3 is switched off, slot 4 is cleared. When slot 4 is switched on, slot 3 is forced on. The inline comments already speak of "3" and "4", but the identifiers say 0 and 1. Meanwhile the five-player block right after uses go5, ut5 and go6 through go8, which are numbered by slot. So the 0/1 names are the one inconsistency in an otherwise slot-numbered scheme.

The fix is purely a rename: go0→go3, go1→go4, ut0→ut3, ut1→ut4, Go0OnClick→Go3OnClick, Go1OnClick→Go4OnClick. I considered giving them descriptive names based on the feature instead of numbers. I'm sticking with slot numbers because the rest of the class and the Find paths already key on them, so numbering keeps everything uniform. The find paths, the toggle logic and the listener wiring stay untouched.

All of these members are private, so nothing outside the class should reference them. I should still search the project for the old handler names, in case anything refers to them by string. A test, or a manual check, should confirm two things. Unchecking slot 3 also unchecks slot 4. Checking slot 4 also checks slot 3. The five-player toggles should behave as before.